Extracting a client pack can wrongly reject valid entries with "Bad file name" when the target folder's path is written in a form that normalizes differently, as temp folders often are. The folder containment check must accept every legitimate entry, including installs under the temp folder, while still refusing entries that escape the folder.

Before testing an entry, the containment check builds `root` by running `Path.GetFullPath` on the bare folder and then trimming and re-appending the backslash. The entry's `full` path is built from `root` and normalized again by `Path.GetFullPath`. So `root` is the only side whose final string never comes out of `GetFullPath`. If normalization treats the folder differently with and without a trailing separator, `full` can stop starting with `root` and a legitimate entry is rejected. Short names or trailing dots or spaces in temp paths are probably how this happens. The new installer tests extract into a folder under `Path.GetTempPath()`, which is exactly such a case.

I will append the backslash first and pass the whole thing through `GetFullPath`, so both sides of the `StartsWith` come from the same normalization. The trailing separator still keeps a sibling like "cache2" out. `..` in entries is still collapsed before the comparison, and `:` or a leading `/` still throw earlier. Tests should cover two things: a full install into a temp root succeeds, and an entry that climbs out of the folder is still refused.